On the invoice filter screens, entering an amount range where From is greater than To shows a warning but still fills the grid. It uses whatever AmountFrom was left from an earlier search, and the message can appear twice. A reversed range should stop the search after one warning.

Right now, when both amount boxes hold numbers and From exceeds To, the code shows "Starting Amount Should Be Less then Ending Amount ", focuses txtAmountFrom and falls through. It never assigns ObjInvoiceFilter.AmountFrom, so the filter keeps a stale value. The later AmountTo block checks the pair again, and then the grid is filled anyway. The simplest fix is to return right after the focus call. I prefer that to resetting AmountFrom to -1, because that would quietly run a search the user didn't mean. Returning also means the AmountTo check never meets a reversed pair, so the user sees one warning.

The lone "." case and equal values still go on as before. The same pattern repeats across several GInvoice forms, so each needs the return and its comments updated. I should check that nothing after the fill call, such as a cursor reset, is required on the early exit. A test should enter From > To and assert that the grid is not reloaded and only one message appears.